If the single-skill reward panel is shown again while its pop animation is still playing, the skill tile can end up stuck at an enlarged size. The second pop starts from the already-grown scale and treats it as normal. Showing the panel repeatedly should always pop from and settle back to the tile's true resting size.

Right now showPanel turns on background and foreground and starts a fresh popRoutine every time. popRoutine reads skillButton.transform.localScale as its normalScale at the start, grows the tile, shrinks it, and finally assigns normalScale back. If showPanel is called again mid-pop, a second routine captures the inflated scale as "normal". Both routines then fight over localScale, and the later one restores the wrong value. The tile stays bigger, and it can grow further with each overlapping call.

My plan is to keep a handle to the running routine and the scale it started from. On showPanel, if a routine is still running, I stop it, put the tile back to that remembered scale, and only then start a new one. The new routine then reads the correct base. The routine records its base scale in a field and clears the handle when it finishes naturally. I prefer this to caching the scale once in Awake, because it keeps working if the tile's resting scale is changed elsewhere. A test should call showPanel twice in quick succession and check that localScale returns to the original value. It should also check that a single call still ends at the original scale.